PaymentReceiptForm still refers to the payment gateway client through the old MineVan.QUATAZA type. The other report and grid forms are moving to the current gateway client, so this form has to follow. Otherwise it no longer lines up with the rest of the project and keeps depending on the old gateway reference.

When AllowRenewalPayments is 1 and PaymentGatewayID is above zero, PaymentReceiptForm builds a MineVan.QUATAZA. It passes AppState.ServiceBaseUrl, the server, the instance, DatabaseNameQuataza and the other settings. It reads a QUATAZA.PaymentIDResponse back through objPGResponse. The other forms that use the gateway are moving to ZALDETIAPaymentGateway.ASIPG, with a nested PaymentIDResponse and a constructor taking the same argument list. Once that happens, this form is the one still pointing at the old type.

I will keep the change to a type swap: the objPayment and objPGResponse declarations and the New call. The constructor arguments and the surrounding flow stay as they are. I would rather not add an Imports here and shorten the names. Spelling out the full name follows the other forms, and it keeps the change small.

I still need to check that ASIPG.PaymentIDResponse has the members this form reads. I also need to search the project for any MineVan references that remain, and confirm the project references the new assembly. A test should run the renewal-payment path with a gateway ID set and check that the payment ID response fills in as it did before.